When a stage contains an area that has no quests yet, opening the area list throws instead of showing the list. Such an area should still appear, reported as 0% cleared, so players can browse stages whose content is only partly filled in.

For each quest in an area, AreaSelectParts adds up to one point per difficulty cleared into _areaClear, and _totalClear holds the possible total. It then sets areaListRow.percentage to _areaClear * 100 / _totalClear. An area with no quests leaves _totalClear at 0. That integer division throws, so the area list never finishes building. The old comment already noted this.

I'll guard the division at that point: with _totalClear above 0 the percent stays rounded down as now (7 of 12 still gives 58), and otherwise it is 0. I'd rather show 0 than hide the area or show 100, because an empty area has nothing cleared and should still be listed. A test should open a stage that has an empty area next to others. It should check that the empty area's achievement label shows the localized achievement text with 0, and that the other rows still render.